Reading user data means casting on every access: `(int)CurrentUserData.last_tax_timestamp`, `(int)MyData.personalRaidPoints`, `(int)MyData.clanRaidPoints`, and many similar reads on the player data. The casts clutter the code and hide the real types. Those fields should be readable directly as ints wherever the code treats them as ints, so call sites stay simple and uniform.

Right now `LastTaxTime` casts `CurrentUserData.last_tax_timestamp` to int. `isCanBePlayedPersonal` and `isCanBePlayedClan` cast the raid point fields before passing them to `Check(int points, int members, int needMembers)`. The player code does the same for ids, timestamps and stats. The cause is probably the declared type of those data fields, or a conversion they lack, rather than anything in these call sites. The real need is for each such field to be usable directly where an int is expected. I still need to check how the user data type declares them.

Once the fields convert to int without a cast, I drop the casts here. That is better than adding more helper getters that wrap the cast. `Check`'s signature and logic stay as they are. The other call sites have to change at the same time: the dictionary keys in `RaidController`, the `RaidWave` assignment, and the `Player` getters. A test should confirm that the raid checks still return the same `RaidErrorStatus` for the same points and member counts, and that `LastTaxTime` returns the stored timestamp unchanged.